Several usage metrics are recorded under the wrong or outdated categories. Launches, keyboard input in the query box, dismissals when focus moves away, and the exit and settings buttons each need to report the category that actually describes what happened, so the collected data can be analysed correctly.

Right now the launch path builds an ApplicationLaunchReport with StartType set to LaunchInvokeMethod.DirectInvokation. The input handler ORs SearchInputTypes.QueryBox into InputTypes. The ordinary dismissal branch commits DismissalCause.Ordinary. In the view model, the exit handler reports ExitedMetroApplication and the settings click logs ApplicationButtonType.Settings. These names describe the code's own structure rather than what the user did. That makes the reports hard to read: they do not say that the app was started from a shortcut, that the text was typed on a keyboard, that the window lost focus, or which button was pressed. So I am switching each one to the value that names the user's action: Shortcut, Keyboard, FocusAway, ExitButton and Setup. The input enum in Search.Toolkit.Metrics gains a Keyboard member after Mouse.

The input enum starts at Pen = 0 and counts up. InputTypes is combined with |=, so I need to check that the type behind SearchInputTypes can carry combined values without them overlapping. Keyboard sits after Mouse, so the existing numbers stay the same. The comment above the |= still talks about the QueryBox flag and needs another look. The dismissal branch still commits only when its conditions hold. Tests should check that each path commits a report with the new value, and that InputTypes keeps Keyboard set on later calls.